Every demo-mode proxy call pauses for a hard-coded 100 ms before returning its canned result. The figure is repeated across many demo proxies, so the simulated latency cannot be changed in one place. Tests and anyone tuning the demo have no single place to shorten or lengthen it either. The pause should be set in one place and shared by all demo proxies. Cancellation must behave as it does today, and so must the demo results.

In this file each demo-mode path checks AppState._.DemoMode. When demo mode is off, the call is forwarded to the real proxy, for example m_mobileAppProxy.Register. When it is on, the method awaits TaskEx.Delay(100, cancellationToken) and then returns a fixed ProxyResult. The same literal 100 appears in the other demo proxies: the zone, time-program, bus-error, engagement and sign-in ones. Some comments there even state "100 ms". The duration lives in dozens of places, and that is the whole problem.

I'll replace each literal with a single named value, Delay, that the demo proxies all read. Because the await call sites don't change shape, the call keeps honouring cancellationToken. A cancelled token during the pause still ends the task as cancelled, not successful. Where to declare Delay still needs a decision. A shared base class or a common static would let every proxy pick it up without per-class duplication. A per-class constant would rebuild the scatter I'm trying to remove. I have to touch every demo proxy in the same pass, including the ones using the fully qualified System.Threading.Tasks.TaskEx, so that no file still hard-codes 100. Comments that quote "100 ms" will go stale if the value changes, so I'll probably reword them or leave the default at 100.

Tests should pin down three things. Demo calls still return their canned success results with status 200. Cancelling during the delay yields a cancelled task. Changing Delay actually changes how long every demo call waits.